The project carries redundant casts in several places: double casts when writing a switch's mode, explicit int casts on values that already widen to int when reading linked wall and switch positions, and casts on Instantiate results and layer masks. This noise makes the code harder to read. It should be cleaned up without changing behaviour, and saved levels must stay byte-for-byte compatible.

In the switch serialisation, switchMode goes through (byte)(int), which routes an enum through int only to narrow it to byte again. A direct (byte) cast gives the same value in the default unchecked context, including how out-of-range values are truncated, so the written byte does not change. On load, each linked position is built from br.ReadInt16() wrapped in (int). short widens to int implicitly and keeps its sign, so negative coordinates still come through. I still need to confirm that IntPair has no constructor taking shorts that overload resolution would now prefer; probably it only takes ints.

The same cleanup covers other files. There, Instantiate already returns the prefab's type, so the (GameObject) and "as GameObject" casts can go. wallLayerMask probably converts to int implicitly for Physics.Raycast, so its (int) cast can go too. The drop-unknown-links logic around plansza stays as it is. A test should save a switch that has security walls and other switches, including negative coordinates and each switchMode. It should check that the bytes match the old output exactly and that reloading restores the same links.